When a new, unsaved invoice is open, its child table preview (id 0) comes up empty or shows unrelated draft rows instead of the positions already entered on the invoice. Users expect the preview for an unsaved invoice to list its current positions, with their real row identifiers, just as a multi-table form or single-table draft already does.

Today, when id is 0, the preview pulls private rows from the lease context in two ways. The first is SourceFormDraft's table for this definition. The second is a SourceDocumentDraft whose ChildTable matches link.ChildTable. If neither exists, rows is empty, and keys default to negative indices. A new invoice keeps its positions somewhere else, so neither source finds them and the preview comes up blank. I'll ask SourceChildReadOnly.Invoice (lease, definition, drafts) for the invoice first. The drafts store probably has to be available to this service, so the constructor or DI wiring may need a look. When an invoice is found, it takes precedence, and the draft lookup is skipped entirely so the two sources never mix.

Rows come from each position's Values. I copy them into new dictionaries so that later column handling can't mutate the invoice's state. Keys use each row's Id rather than synthetic negatives. Column derivation stays as it is. A test should check three cases. For an unsaved invoice, the rows and ids match the positions. A form-draft case still works unchanged. With no lease, the preview is still empty.